When unlinking an account from a company fails, the page still redirects straight back to the company page. The error message is added to the page but never seen. On failure the page should stay put and show the error. On success it should keep returning to the company page.

Right now the page handler calls UnlinkAccountFromCompany and then always calls base.Dispatch.Redirect(this.Url("200")). Inside UnlinkAccountFromCompany, a catch block passes ex.Message to base.AddError, but the redirect that follows throws the page away before that error can render. So any failure goes unseen, and the user probably thinks the unlink worked. The fix is to stop redirecting when the catch has run.

I'll add a private bool field, defaulted to false, set it to true in the catch, and wrap the redirect in a check on it. That keeps the method's signature the same. Changing it to return a bool would also work, but a field is the smallest edit. I could also try checking whether base has any errors, but I'd need to confirm that such an API exists first. The field belongs to the page instance, and a fresh instance is probably created per request, so the flag shouldn't carry over between requests. A test should confirm that a thrown exception leaves the page in place with the message showing, and that a successful unlink still redirects to Url("200").